Several string helpers lose or mangle data and need fixing. Encrypting and then decrypting text with Chinese characters, such as "用户=张三", does not give the original text back. Cleaning HTML that has two separate script blocks, or a normal link followed by a javascript: link, drops the real text between them. Two upload names asked for one right after the other can come out the same. On the last page, the pager's first-page link loses the query string and sits in the wrong place. Each of these should behave correctly, with tests covering it.

Encrypt3DES turns the input into bytes with Encoding.ASCII, and Decrypt3DES turns the bytes back with ASCII too. Every non-ASCII character becomes '?' before encryption, so the round trip can only work for plain ASCII. I am switching both sides to UTF-8. That keeps ASCII input byte-for-byte the same, so the existing "user=7;pass=abc" assertions should still pass. I am adding a round trip of "用户=张三" to pin down the new behaviour. The invalid-base64 case still returns "" and sets errormsg. errormsg is becoming [ThreadStatic], but the test clears it and reads it on the same thread, so that part of the test still holds.

In htmlTrun the removal patterns use greedy [\s\S]+ and [\s\S]*. The script pattern therefore matches from the first <script to the last </script>, and it eats the "a", the link text and the "b" in between. The href pattern can likewise run from a harmless href="/n" all the way to a later "javascript:". The " no...=" pattern can run across the text in the same way. The fix is to make the script, iframe and frameset patterns lazy, stop the href pattern at '>', and limit the " no" pattern to word characters. The new assertion expects "a文章bc": both scripts are gone, the ordinary link's text is kept, and the javascript link's text "c" remains.

GetRamCode seeds Random from DateTime.Now.Ticks. Two calls in the same tick get the same seed, and both names also share the same yyyyMMddHHmmss part, so they are identical. That is how two uploads saved one after another could collide. I am mixing a Guid hash into the seed instead of adding a counter or a lock. This keeps the name format the existing test already checks: 'F', 14 digits of time, then a number from 100000 to 999999. The test calls the function twice in a row 1000 times and expects the names to differ each time.

On the last page, PageFoot writes the page-1 link after the current page and leaves out sWhere. I am moving it into the block that sets beginP, after the curPage >= pageCount - 6 check, so it comes right after the "<" link and keeps "&k=1". The old expectation matched the wrong output and needs rewriting. The new one pins the order "&lt;", then page 1, then "...", then page 4, and after the current page 10 a ">" link that carries the query. The check that page 3 is absent should stay.